The SWMM import/export utilities no longer compile against the updated stormwater domain model and geometry libraries. The enum members for pipe cross-sections, outfall types, outlet types and data-curve types have been renamed or regrouped, and the old GeoAPI service entry point and coordinate type are no longer the ones in use. The utilities need to build again. SWMM input files must come out as before: the same section keywords and geometry fields, outfall stage data, outlet coefficients, and curve scaling for each unit system. Import and export of SWMM networks currently depends on this code.

The writer picks the SWMM cross-section keyword and geometry fields by switching on Pipe.SectionTypes. It uses the members Special, Rect_Open and Retangular, and Special maps to "IRREGULAR" with the transect name in g1. Elsewhere it compares outfalls against OutFallTypes.Timeseries, both when writing stage data and when deciding whether a timeseries gets the metric factor. It checks outlets against OutletTypes.Functional. It scales curve points by StromWaterDataCurve.CurveTypes values such as Pump, Treatment, Rainfall, Shape, Weir, Outlet, Orifice, Rating, Storage_Functional and Control. The domain enums have been reworked, so none of these names resolve and the project does not build.

The fix is mostly a rename that keeps the meaning the same. Special becomes Irregular and still writes "IRREGULAR" and the transect name. Rect_Open becomes RectangularOpen and still writes height and width. The misspelled Retangular becomes Rectangular in both places that switch on section type: the text writer and the later numeric g1/g2 path. In the text writer the pressurized branch still puts 1 / Rugosity into g2 in one spot and into g3 in the other. Timeseries becomes TimeSeries in both outfall checks. Functional becomes FunctionalDepth, and TabularDepth stays. That keeps the QTableQCoef conversion by metricConversionFactor, rounded to three places.

The curve switch needs more than renames. The new enum splits pump curves into PumpCurve1 through PumpCurve4. These must all keep the identity scaling that Pump had, so I stack the four cases on one branch and do not pick just one. Treatment's slot goes to DiversionCurve with flowConversionFactor on both axes. Shape, Rating, Storage_Functional and Control map to ShapeCurve, RatingCurve, StorageCurve and ControlCurve, each with its current factors. Rainfall, Weir, Outlet and Orifice probably have no counterpart in the new enum, so their cases go away. I could invent fallback members to keep them, but the domain enum is the contract and SWMM curve types follow it. I still need to check how the switch's default, or lack of one, handles anything left unmatched, because those factors are locals that must be assigned.

On the geometry side, the MidPoint helper names GeoAPI.Geometries.Coordinate with the full path. Since GeoAPI's service provider is being replaced by NetTopologySuite's NtsGeometryServices.Instance, I drop the qualifier and let Coordinate resolve through the file's usings. If both GeoAPI.Geometries and NetTopologySuite.Geometries are imported, I need to check that the bare name is not ambiguous and that it matches what ILineString returns. The reader file needs a similar alias for CrossSection for the same kind of clash.

Other code also needs a look. Any other switch or comparison in the project that uses the old enum names will break the same way. The layer and resource classes the GIS side now expects must exist for the solution to build. I avoid reordering branches or touching the string formats ("F2" and invariant culture), so the output stays byte-for-byte the same.

Tests should cover the following. An irregular conduit writes "IRREGULAR" with its transect name. A rectangular pressurized conduit writes height, width and the inverse rugosity. A rectangular open conduit writes "RECT_OPEN". A time-series outfall emits its StageData, and its series is scaled by the metric factor. A functional-depth outlet gets its converted coefficient. Each of the four pump curve types is written unscaled, while storage and control curves get their area and metric factors.